Story cutscenes are being placed in the test scenes (House, Town, area8). Tests that use Enter to drop into a scene mid-game would now hit whichever cutscene matches the starting story progress. That breaks tests that care about ordinary play. Entering a scene should by default behave as though the story is already finished. A test should still be able to ask for an earlier point in the story.

Right now Enter starts at StartScene, sets levelPlayed and possibly roomStartLoc, runs the optional prepare callback, and loads the scene. It never touches lastCutsceneFinished, so the scene gets whatever value the fresh state carries. Once House, Town and area8 hold scrCutscene components, a test landing there would probably trigger story sequences it never asked for.

I'll set lastCutsceneFinished to 18 before prepare runs. That way the default is "told to its end", and a test can still override it in its callback. The value matches the highest cutscene number registered so far.

I prefer this to having every world test set the value. Tests like the bed and chest ones in WorldTests and WorldRulesTests set lastCutsceneFinished = 0 themselves, and they can drop that now. The StartScreenTests load-from-save case doesn't go through Enter, so it has to set 18 itself.

A test should pin down two things. A plain Enter into House should show no story dialog. A prepare that sets an earlier value should win over the default.